The outfit and mount definitions in Rules expose their sprite key under a mix of names: a lowercase `lib` field in some places and `Sprite` in others. Client code should read the key one consistent way so outfit tinting, stone rendering and sprite lookup stay in step.

Right now `OutfitDye.TextureFor` and `OutfitDye.Stone` read `Rules.Outfits[e.Look].lib` to get the sprite key. `TextureFor` passes that key into the `Tinted` cache. `Stone` builds its "stone:"-prefixed cache key from it and falls back to "player" when the look index is past the end of the list. The outfit panel reads the same value through `.Sprite`, and `SpriteBank` uses `.lib` for both outfits and mounts. The shared definitions are being unified on a single `Key` member, so every reader has to switch to it. Otherwise `lib` and `Sprite` simply stop compiling. I'm keeping the local variable name `lib` in `Stone` because only the member access matters. The cache keys themselves do not change, so already-cached entries keep the same strings.

Outside this file, `SpriteBank` needs its `_bare` and `_ride` lookups updated, the outfit panel needs its tooltip and preview updated, and the renamed enum members (`Npc`, `Statue`, `HitKind.Exp`, `HitKind.Earth`) have to be followed through. The `HitKind.Fire`..`HitKind.Earth` range check in `WorldOverlay` depends on enum order, so that order should be checked. A test should pin that a dyed player still resolves the same sprite key as before.